Publishing to Taobao breaks on a few ordinary inputs. A good with no SKU entries, a colour picture that was never uploaded, or a title or description containing quotes or backslashes should still produce a valid submit string. That string should carry the price, an empty picture for that colour, and the text unchanged. A brand search that answers without data should fall back to the first listed brand. Deleting all pictures must stop when a delete removes nothing, such as after the session expires, instead of looping forever.

The existing publish tests only cover a well-formed good: SKUs present, pictures uploaded, plain text. GetDefaultSubmitStr probably builds its JSON by hand, so a quote or backslash in Title or Desc would either break JObject.Parse or come back altered. An empty SkuMap may leave the price unset or produce a malformed list. A colour whose picture is still an outside address like "http://a/red.jpg" should not be sent as if it were already uploaded; imgUrl for prop_1627207 should be empty. The colour selector's SubmitDataStr and ColorText need the same treatment, since a quoted colour name or remark has to come through intact.

A brand search that returns "{}" probably ends up indexing missing data today. The sensible fallback is the first brand in the category's own list, which is why prop_20000 should carry "1". On the form side, the same reply should leave the brand panel with no sub-panels rather than throw. DelAllPic is worse: it queries, deletes, and queries again until nothing is left. If the delete reports success but removes nothing, the query keeps returning p1 and the loop never ends. It should stop once a round deletes nothing.

The tests should pin these cases down. The submit string must parse, with price 59, an empty imgUrl for the colour that was not uploaded, a title that matches the input exactly, and a description that appears unchanged within descForPC. A "{}" brand reply must give "1". For deletion, I run DelAllPic on a task with a 10-second wait so a hang fails the test instead of stalling the run, and I assert that exactly one delete request goes out.